The groundfire sweep in this ability is hard to read because its locals have meaningless names (Dly, lol, InsideDex, InsideDex2). Rename them so the three-cells-per-0.1s delay grouping is obvious to the next person, without changing any in-game behaviour.

Right now the loop over ViewTargetedAbility.SelectedSquares keeps a float Dly and an int lol. Each cell plays the "spells/groundfire" one-off animation with delay Dly. After each cell lol is incremented. Once lol reaches 3, it resets to 0 and Dly grows by 0.1f. The comment above the loop explains the grouping, but the names don't. InsideDex and InsideDex2 are just copies of V2.x and V2.y that are passed to GetCell once. I'll rename the counters to Delay and CellsInGroup and pass V2.x and V2.y straight to GetCell, dropping the two copies. Nothing else in the logic changes: same >= 3 comparison, same reset, same 0.1f step, same offset vector.

This is the same kind of cleanup going on in the related ability files, where names like TPHook, dlr, Tossies and Trg are being renamed too. Since it is purely a rename, there is no behaviour to test. At most I'd check that the sweep still fires with a 0.1s step every three cells and that the combat-object handling further down still uses SelectedCell unchanged.